The UI tests press buttons on forms such as FormPDA, FormExcel or FormGrupos. When a handler pops up a MessageBox, the test hangs until someone clicks it by hand. Tests need a way to answer that dialog with a chosen result so they run unattended.

The test helper class invokes private handlers through reflection. Llamar finds a non-public instance method and invokes it, and Click calls the handler named after the button plus "_Click". These calls are synchronous. So when a handler calls MessageBox.Show, the call stays modal and nothing in the test can go on until the dialog is dismissed. I want a helper that a test calls just before Click, giving the DialogResult it wants.

Because the test thread is blocked inside Show, the answer has to come from code that runs while the modal loop pumps messages. A Windows Forms timer fits that, since its Tick runs on the UI thread. Every 100 ms it scans Application.OpenForms for a window whose type name contains "MessageBox", stops, and sets that window's DialogResult. One edge case: if no dialog ever appears, the timer never stops. Also, it is not certain that a MessageBox shows up in OpenForms at all. A test should pin down that a button known to show a confirmation really returns with the chosen result, both Yes and No, and does not hang.